The parameters of `BerechneProvisionsfaktor` are called `Vertrag1` and `f1`. The names don't say what they hold, and they break the usual lower-case style for parameters. `f1` is also easy to confuse with the local `Formelparser f` in the same method. Give the parameters clear, conventional names so the commission-factor calculation reads more easily. Its behaviour must not change.

`BerechneProvisionsfaktor` takes a contract and a release, currently named `Vertrag1` and `f1`. Inside the method, `f1` sits near a local `Formelparser f`, and the two are easy to mix up when reading the formula evaluation. The trailing "1" suggests there is a second contract or release, but there isn't. I'll rename them to `vertrag` and `freigabe`, which match their types and use the lower-camel style that parameters usually follow. Every use inside the method has to follow: the formula lookup through `dm.Formeln` using Mandant, Produkt, Provisionsart and Vergleichsdatum, the `Helper.ErmittleKonstanten` call with the contract ID, and the fallback to `AusgabeFaktorF`. Nothing else in the method changes.

The method is `internal static` and takes positional parameters. Callers inside the assembly are probably unaffected, but any call that uses named arguments such as `Vertrag1:` would stop compiling. I need to search for those. I'll also check that no local in the method is already called `vertrag` or `freigabe`. A rename can't change behaviour, so a new test adds little. The existing tests of `BerechneProvisionsfaktor` should still return the same factor, NaN included. If none exist, a small test that compares the formula path against the `AusgabeFaktorF` fallback would guard the method when it is edited later.